On the PSI5 ECU settings page, the preview canvas for a synchronous channel does not show the sync pulse properly, or does not update when a timing value such as the rise time is edited. A user tuning the sync pulse timings needs the preview to draw the pulse and to redraw it whenever one of the durations changes, so the effect of each edit can be seen. This behaviour should also be covered by a UI test.

The ECU page builds its numeric rows (SyncFallTimeUs, StartDelayMs, SendCurrentTriggerLevelMa and so on) and a VectorCanvas docked at the top with a height of 160, but the canvas gets no CanvasWidth or CanvasHeight. The sync pulse drawing is probably in a different coordinate space from those defaults, so it ends up off-screen or scaled so small it is barely visible. I plan to give the canvas an explicit 150 by 105 logical size so the pulse fits the visible area. The drawing code, and whether each row's value-changed handler triggers a redraw, still need a look.

I want a test that checks the actual pixels and not only the model, because a model-only assertion passes even when nothing is painted. In PageTests I add a PSI5 channel, set its mode combo to index 1 (synchronous), open the ECU page, and render the canvas with DrawToBitmap. Then I count orange-ish pixels: R above 200, G between 80 and 180, B below 80. I assume the pulse is drawn in a colour in that range, and I will check that. More than 100 such pixels counts as the pulse being drawn.

Next the test sets mNumRiseTime to 20, asserts that channel.Ecu.SyncRiseTimeUs becomes 20, and paints again. The orange count must change. A longer rise makes the slope shallower, so the number of pixels covered should differ. If the count happened to stay the same, the test would be fragile, so I will confirm that 20 really changes the shape.